Squad merging and voice-language selection in this squad script need to keep working now that the selection can hold squads of any kind, not only soldier squads, and the Ukrainian voice option goes by a new name. A squad set to Russian-or-Ukrainian should still get one of the two voices. A second click should still merge a squad into the selected one.

Two spots in SquadScript depend on types that are changing elsewhere. In the initialisation path, a squad whose language is VoiceLanguage.RuOrUa picks one of two voices with CachedMath.RandomBool, using the Ukrainian member under its old name, Ukr. The enum member is now called Ua, so I only need to swap the name. The random choice and the Ru fallback stay as they are. In the second-click handler, AddSquad gets AllSquadsScript.SelectedSquads.FirstSquad. That property probably now returns the ISquad interface, since the new selector passes ISquad values into SetActiveSquad and AddSquad. SquadScript's own AddSquad still expects a concrete soldier squad.

I am using a direct cast to SquadScript, not an `as` with a null check. The call only runs when SecondClick and canAddSquad are both true, and SetRenderOfAddSquad sets canAddSquad. I still need to confirm that SetRenderOfAddSquad only sets it when the first selected squad really is a SquadScript and not a canon. If it ever allows a canon, the cast throws instead of failing silently. Tests should check that RuOrUa squads end up with Ru or Ua, and that a second click still merges two soldier squads.